The older CHS generator produces a ring whose wall is only half the requested thickness. With D 100 and T 10 it gives a 5 wall instead of 10. The face should have the full wall, so that its area and geometry match the section dimensions users enter.

The component reads the diameter db and the thickness tf. It builds an outer circle of radius db / 2 and an inner circle of radius (db - tf) / 2, both on Plane.WorldYZ, and takes the first Brep from CreatePlanarBreps. Subtracting the thickness from the diameter before halving takes off only half the wall. The existing comment even records the result, 45 for D 100 and T 10. The inner radius should be db / 2 - tf, which gives 40 and a wall of 10. I change only that radius and its comment. The outer circle, the plane and the planar-Brep construction stay as they are.

An edge case: if tf reaches db / 2, the inner radius drops to zero or below. CreatePlanarBreps may then return nothing, and the [0] index would fail. Input checks still need a look. The test should run GenerateCHSSS_OBSOLETE with 100 and 10 and check that the face area equals π(50² − 40²) to a couple of digits.